The return-period extrapolation that turns a station's series into its two exceedance-frequency series (observed and Svt) exists in more than one place. The series-processing loop runs the calculation inline when its worker threads are busy, and the threaded extrapolation jobs probably carry their own copy. Any fix or tuning to the distribution fit, the 1.13 factor or the P60-2 scaling has to be repeated by hand, and the copies can drift apart. The same series should give the same results whichever path handles it, and the calculation should be maintained in one place.

Today, inside the dispatch loop, when the worker threads are already busy the loop falls through to an inline block for the current series. That block fits an AplicaDistribucionF to the series data with fixed arguments (5, 0.8, a default CriterioBAj and the current record's ValidityFlags). It calls OptimizaDosP(0.65, 0.98) and extrapolates to the record's ReturnPeriods. Then it builds three lists from the resulting DataTable: return periods, values multiplied by 1.13, and values rescaled so that the entry at scale.Position matches the P60-2 figure from FuncionesMultiples.GetP602 divided by 1.13. Finally it adds two FrecuenciaExcedencia series to the station, one Tipo.Observado and one Tipo.Svt, both Temporalidad.Simultanea.

The problem is that this logic sits inline in a loop body. The threaded jobs need exactly the same result, so they probably carry their own copy of it. I still need to check each of them to be sure they match. Two copies of a numeric pipeline with magic constants will diverge sooner or later, and a series would then get different exceedance curves depending on whether a thread happened to be free.

I'll lift the block out unchanged into one method that takes the series and the ScaleIndex, and the inline path and the thread jobs will both call it. I'm making it internal static rather than an instance method. It reads nothing from the instance, only its arguments and the static Startup.Records[Startup.RetryCount], and the job code that calls it lives in other classes. I considered passing the AplicaDistribucionF parameters or the return periods in as arguments. But every caller wants the same values, and spreading them across call sites would bring back the drift I'm trying to remove. I'll keep the body line for line, variable names included, so that the only behavioural question is whether the callers pass the same series and scale.

The edge cases all carry over as they are, and I'll check them at each new call site. series4[0] throws if the station has no Precipitacion series. nums2[scale.Position] throws if the scale position is beyond the number of return periods. A zero nums2 entry at that position would make num2 infinite. The method also reads Startup.RetryCount at call time, so a thread job that runs after RetryCount changes picks up a different record than the one that was current at dispatch. That is worth a look when I wire up the jobs, to confirm they run while the same record is current.

Beyond this file, the thread jobs' own copies of the calculation have to be replaced with calls to the shared method, with the same scale argument they use now. After that I'll search for any other copy of the 1.13 factor or the OptimizaDosP(0.65, 0.98) call and route it through the same method.

A test should pin the output for a known series. I'd build a station with a precipitation series and a target series, run the method, and assert that exactly two FrecuenciaExcedencia series are added. The Observado values should equal 1.13 times the extrapolated column, the Svt entry at scale.Position should equal GetP602 of the two averages divided by 1.13, and both series should share the same return-period axis. Running the inline path and a thread job on the same input should then give identical series.